The test suite repeats setup code across tests. Shared map and context setup is copied into several tests, and the FTP upload test looks up the server address twice. Remove this duplication so the tests are easier to read and maintain. Test behaviour must stay the same.

The FTP upload test calls AppPath("FtpServer") twice. The first call is in the assertion that checks the address is "ftp://127.0.0.1:" plus the port plus "/". That check runs first because a failed upload opens a message box. The second call passes the same value to FtpController.UploadAllResults. I want to read it once into a local variable, assert on that variable, and pass it on. That makes it clear the value checked is exactly the value uploaded to. The order stays the same: the assertion still runs before the upload, so a wrong address still fails the test without reaching the upload.

This is part of a wider cleanup. The map and context construction that other tests repeat is being moved into shared helpers, and unused usings go with it. The FTP test needs no new helper, only this local variable. The existing test should still pass unchanged, with the same uploaded files arriving and the same ones left behind locally.